The form designer tests cover adding a hyperlink to the problem form, but nothing checks that an image can be placed on a form. We want the designer's image editor covered end to end. Saving an image with a source, position and size should store it in the problem form definition with those values. That way a regression in image placement gets caught.

The existing test FormDesignerAddsAHyperlink signs in as an analyst through SiteClient.Analyst(), adds a hyperlink with a unique caption, and then checks two things. The stored problem form, read through ProblemForm(), must hold a hyperlinkN element with the right url and caption. The designer page must link to FormEditHyperLink.aspx for that element. Images go through a similar editor page, FormEditImage.aspx, which has no coverage. Rather than write a separate test that repeats the designer setup, I'll extend this one and rename it FormDesignerAddsAHyperlinkAndAnImage. After the hyperlink checks, c.Html is still the designer page, so I can follow its FormEditImage.aspx link directly.

On that page I'll post textImgSrc, textLeft, textTop, textWidth and textHeight with the imgSave button. Then I'll assert that the form has an imageN element with exactly those attributes and the source as its text. Earlier runs probably leave images behind on the shared form. To make the match hit this run's element and not an old one, I'll randomize top to a value from 600 up to, but not including, 700. Left stays at 700. Other tests and helpers shouldn't need to change.